When a script is imported from DOCX, the page numbers given to paragraphs drift ahead of the real document. A manual page break in Word is often followed by Word's own rendered-page-break marker for the same boundary, and the importer counts both, so every manual break adds two pages instead of one. Page references in imported scripts should match what the author sees in Word. A single page boundary should count once. Genuine soft page breaks and repeated manual breaks should still be counted.

At the moment each paragraph's text is built by walking its descendants. The page counter then grows by the number of `lastRenderedPageBreak` elements plus the number of `w:br` elements whose `type` is "page". These two counts are independent. Word usually records an explicit page break and then, at the start of the content that lands on the new page, a `lastRenderedPageBreak` marking the same boundary, so one boundary gets counted twice. That marker often sits in the following paragraph, so deduplicating within a single paragraph would not be enough.

I plan to count breaks during the same descendant walk that builds the text, in document order, and keep a flag that lives across paragraphs. An explicit page `br` increments the count and sets the flag. Any `w:t` text clears it. A `lastRenderedPageBreak` counts only when the flag is clear, meaning real text has appeared since the last explicit break. I could have dropped `lastRenderedPageBreak` altogether, but then soft breaks where text simply flows onto a new page would vanish, and those are exactly what that marker captures. Tabs and plain line breaks leave the flag alone. Empty paragraphs between the break and the marker also leave it set, which I want.

The paragraph keeps the page value from before its own breaks are added, as it does now. One limit remains: a rendered marker that comes before an explicit break with no text between them is still counted along with it. Tests should check three cases. A page `br` at the end of one paragraph followed by a paragraph starting with `lastRenderedPageBreak` advances the page by one. A lone `lastRenderedPageBreak` still advances it. Two explicit breaks separated by text advance it by two.